The pharmacy-code approval screen for patient medication orders no longer compiles against the shared on-screen keyboard and data libraries. The keyboard type and result definitions now live in the shared login keyboard component. The pharmacy code lookup also now expects the expired flag to be passed in by reference rather than as an output. The screen needs to build again and behave as before. Entering an approval code (up to 50 characters) and an approving pharmacist (up to 100) must still work. A rejected code must still report expiry in preference to the generic no-match message.

This view model validates a pharmacy approval code. It fills in PharmacyCheckInfo with the code, PatientKey and SupplyKey, then calls FindUnusedPharmacyCode. If that returns false, it builds a rejection reason, and expiry takes precedence over the generic "does not match any active pharmacy codes" text. Two other methods open a KeyboardText and ask for text with Keyboard.KeyboardTypes.Standard: the approval code is capped at 50 characters and the approving pharmacist at 100. The keyboard enum and KeyTextResult are now supplied by the shared Raltavan.UI.Login.Keyboard namespace, so the Keyboard.-qualified reference no longer resolves. FindUnusedPharmacyCode's first parameter has also become a ref.

I am adding a using for Raltavan.UI.Login.Keyboard, matching what the sibling view models are getting. I refer to KeyboardTypes.Standard unqualified rather than inventing a new qualification. I keep the NursingWorkStation.Keyboard using, because KeyboardText probably still comes from there; the patient list still news up Keyboard.KeyboardText. With both namespaces imported, I need to check that names like KeyTextResult and KeyboardTypes are not defined in both, or the compiler will report ambiguity. For the pharmacy lookup I switch the call to pass wasExpired by ref. Unlike out, ref requires the variable to be definitely assigned before the call. I still need to look at where wasExpired is declared and make sure it starts as false. Otherwise it will not compile, or a stale true could make a non-expired failure read as expired.

A test should pin down a few things. An expired code yields the expiry message, not the generic one. An unmatched, non-expired code yields the generic text. A successful match fills in approvingPharmacist. The two keyboard prompts keep their 50 and 100 character limits and still ignore cancelled input.